Patches that use bass or second-generation effect variants load into the wrong effect slot. The library's enum declares those variants after the reverbs, so they are treated as reverbs, and a bass chorus or delay can overwrite a reverb slot. Each variant should be placed by the kind of effect it actually is. A variant with no effect of its own, such as PHASER 2, should leave its slot unchanged. This matters so that loaded patches match the amp.

Right now SetEffectVariant chooses the target array by comparing the variant against enum bounds, checking from the top down. Anything at or above FirstRoom goes into _reverbs. Anything at or above FirstLinear goes into _delays. Anything at or above FirstPhaser goes into _modulations. That only works if the enum is ordered modulation, then delay, then reverb, and the library's enum breaks that order by placing bass and second-generation variants after the reverbs. There is also a second flaw. The indexer on _effectsStore throws for any variant it has no entry for, and a variant like PHASER 2 has no effect of its own.

I'll stop relying on enum order. Instead I'll look the variant up with TryGetValue and return early when it is missing, which leaves the slot as it was. When the lookup succeeds, I'll pick the array from the effect's EffectType. Modulation goes to _modulations, Delay goes to _delays, and everything else goes to _reverbs. I could keep the range checks and add special cases for the trailing variants, but that stays fragile whenever the enum changes. The stored effect already knows its own type. The comment in SetEffectVariants should also say the array comes from the effect's type.

Separately, the delay time knob has no amp parameter. Its control keeps the default END_PARAMETERS ID, and the refresh loop should skip that ID. Tests should check three things: a bass or second-generation modulation lands in _modulations, a delay lands in _delays, and an unknown variant leaves the slot untouched without throwing.